The aspect-ratio scaling in SpeAttack's setup casts both Screen.width and Screen.height to float before dividing, which is redundant and makes the expressions harder to read. Please tidy this code without changing when the sweep rescales or the scale it ends up with.

Right now SpeAttack compares Screen.width divided by Screen.height against 0.5625 with a tolerance of 0.01. When the ratio differs by more than that, it sets localScale x and y to the ratio divided by 0.5625, leaving z at 1. Every division casts both operands to float. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast adds nothing. I'll keep the cast on Screen.width, because dropping both would turn the division into an integer one and truncate the ratio. Portrait screens would then get 0 and the scale would collapse. The same cleanup of redundant casts is happening in PoisonWeapon, so this keeps the style consistent.

The result should be identical. A quick check should confirm that a 9:16 screen leaves the scale untouched, and that a wider screen such as 3:4 still yields about 1.333 on x and y with z at 1.